The exchange-hash builder in DiffieHellmanKeyExchange, like much of the packet and key-exchange code, calls SshDataBuffer read and write methods with unclear hash-like names. Nobody can tell from the call site which fields go out as plain length-prefixed byte strings and which as multiple-precision integers. The calls should carry names that make each field's wire encoding obvious, with no change to the bytes produced.

In c_8e75031e, the buffer writes pf, pg, ph, d and hostKeyBlob through c_daf67898, which is the length-prefixed byte-string writer. For group exchange it writes P and G through c_c5f4a398, the multiple-precision writer. It then writes clientValue, serverValue and sharedSecret through c_c5f4a398 as well, and hashes whatever c_8a13c405 returns. The encoding split matters: the exchange hash must match on both sides, so mixing up string and mpint encoding changes the hash and breaks the signature check. With these names you have to trace into SshDataBuffer to confirm which is which. I'll rename them across the buffer and every caller: the byte-string writer becomes WriteBinary, the mpint writer WriteMpint, the unread-bytes getter GetUnreadBytes, and the readers become ReadBinary, ReadMpint and ReadString. A local wrapper or comment per call would be cheaper, but it would leave the same confusion in every packet class.

This is a rename only. The call order and which fields use which writer stay exactly as they are. The c_759a07c9 size writes and the hashing call pi.c_9231fe04 stay untouched here. The EcdhKeyExchange hash, the reply packets, KexValuePacket, DiffieHellmanGroupPacket and the other packets need the same rename. A test should compute the exchange hash for fixed inputs, with and without group exchange and including the old-request form, and assert the bytes are identical before and after the rename.